Icons cannot vary by culture today. The localization service resolves text per culture, but the UI has no way to ask which icon file a name maps to in the current UI culture. That is needed for icons such as flags or text-bearing images. When the "Icons" resource has no entry for a name, or no "Icons" resource exists, the plain name should be used.

The service already resolves text by getting a ResourceManager from GetResourceManagerInternal and looking up a key. A missing key comes back as "[key]" so the gap shows on screen. For icons that marker is wrong, because it would become a broken file name. The sensible fallback is the name itself. So I am adding a separate virtual method instead of reusing GetLocalizedText. It reads from a resource called "Icons" using Thread.CurrentThread.CurrentUICulture, and returns the icon name when the lookup gives null.

If the "Icons" resource is not present at all, ResourceManager throws MissingManifestResourceException. I catch that and return the name, so projects without icon resources keep working. The interface needs the new member as well, and any other implementations or mocks probably need updating too. Tests should cover three cases: a mapped name returns its culture-specific entry, an unmapped name returns itself, and a missing resource returns the name.